The lookups for corps, names, subnames and a single service build their request URLs by pasting the caller's value straight into the query string. A value that contains characters like "&" or "#" gets cut off or misread, so the server answers for the wrong value. Each value must reach the server exactly as the caller passed it, whatever characters it holds.

Right now GetCorps, GetNames, GetSubNames and GetService each join pre, the endpoint name, a key such as "?sector=" and the raw argument into a Uri. A comment in GetCorps even notes that the value goes in unescaped. With an "&" the rest of the value reads as a new parameter. With a "#" the rest becomes a fragment and is never sent. A space or other reserved character may be left alone or mangled depending on how Uri handles it. The user's real input can plausibly hold such characters in a sector, corp or service name.

The fix is to pass each argument through Uri.EscapeDataString before joining it in. I choose that over Uri.EscapeUriString or leaving it to the Uri constructor because EscapeDataString also encodes "&", "=", "#" and "?", and those are exactly the characters that break a single query value. The rest of each method stays the same. I also rewrite the GetCorps comment to match. A null argument now throws from EscapeDataString, probably before the try block, so callers that can pass null still need a look. A test should call each method with a value like "A&B #1" and check that the request's query decodes back to that exact string.